When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The service may already have received the first request, and may still be working on it or have finished it, so a delta can be applied twice or an update statement can run twice. A timeout should be reported to the caller as an error asking them to enter again, never silently resent.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they catch communication errors. They call InicializaServer and repeat the call on the new channel. That is safe for a connection that never reached the service. A timeout, though, only means the client stopped waiting. The server may run the request anyway, and then the retry runs it a second time. I'll have the timeout branch throw a COMException built from the exception type name and Message, the way other failures are reported, and keep the reconnect-and-retry only for CommunicationException. I'll update the doc comment and the inline comment to match. InicializaServer also replaces com without closing the old channel, so I'll abort the previous channel first to release its connection and session.

The test needs a call that reaches the server and runs after the client has given up. In the test host I'll set the client channel's OperationTimeout to one second and hold the server's logged line for the named operation for three seconds. The server prints each call before it runs it, so holding the line holds the call. The test checks that each call throws with a message ending in "por favor ingrese nuevamente". It then waits for the held calls to finish and asserts that the printed log has exactly one "AS_ApplyUpdates:" and one "EjecutarSQL:".